In the compare-analysis grid, each student's count and percent columns can show another student's figures. The data is read by position, not matched to the student who owns the column. Each row should show the correct figures under each student's columns, so teachers can trust the comparison.

The loop over lbCompareAnalysis rows walks the count columns with j1 and picks WordList[i].stuUseWordPre[j - 1] for the j-th student. It assumes stuUseWordPre lists students in the same order as the columns, and the current comment says so. Nothing enforces that order, though. The per-word list can come back in any order, and it may hold more students than the chosen class. When that happens the figures land under the wrong student. The columns' students appear to be Y_data1 (the chosen class's), but the comment still says StudentList, so I should check that Y_data1 really drives the column order.

The fix is to reorder each row's stuUseWordPre before the inner loop. I project Y_data1 through a match on stuId == SysUserID, which yields one entry per column student in column order and drops anyone not in the class. The indexing by j - 1 then stays as it is. I prefer this to searching inside the inner loop because the index arithmetic does not change. The stale ordering comment goes away.

Using First means a student with no entry throws. I need to confirm every class member has a record for every word, or consider a default.

A test should build a WordList whose stuUseWordPre is shuffled and includes extra students. It should check that each count and percent column shows the figures of its own student.